The shared CodeBase controls are being renamed to use the AFT prefix: the combo box, the checked list box, and the list-box tab-stop helper. The pipe form still declares its heat flux units, reference pressure units and reference pressure up/down combos, and its design alerts checked list box, under the old RENVEVIA type names. It also still calls the old tab-stop helper. Once the old names are gone, the form no longer compiles. It needs to follow the rename so the project builds and the form behaves exactly as before.

PipeForm declares CMB_HeatFluxUnits, CMB_RefPressureUnits and CMB_RefPressureUpDown as CodeBase.RENVEVIAComboBox, and LST_DesignAlerts as CodeBase.RENVEVIACheckedListBox. In its setup code it calls SetTabStopsInRENVEVIAListBox with a single tab stop of 55 for LST_CostsInfo. The shared controls now carry the AFT prefix. TeeWyeForm, HexForm and ElbowForm are being moved to AFTComboBox and AFTCheckedListBox, including the iCommonJunctionForm properties that hand their controls to the shared junction code. PipeForm has to match.

This is a type rename, not a behaviour change. So I substitute names in place rather than adding aliases or wrapper types that would keep the old names alive. A compatibility shim would leave two names for one control and invite drift. In this file the work is the three combo declarations, the checked list box, and the helper call switched to SetTabStopsInAFTListBox. I keep the argument unchanged: the same list box and the same tab stop array holding 55. The call sits just before TAB_FluidProperties is hidden, and that code is not touched.

I still need to check a few things. The designer half of this partial class probably instantiates these controls with New, and those constructions must use the new type names or the fields won't match. Other PipeForm code may also cast to or declare the old types. I search the whole project for any remaining RENVEVIA reference. Whether the pipe form implements a common interface the way the junction forms do still needs a look. There is no new logic to test. The check is that the solution compiles, the pipe form opens with its unit combos populated, design alerts are listed, and the costs list keeps its column alignment.